The data logger parser decodes REAL records wrongly. The four big-endian bytes of each float value are converted numerically as an integer instead of being reinterpreted as IEEE float bits, so a raw 0x3F800000 shows up as 1065353216 rather than 1.0. This affects the per-record read paths for real values. In addition, LWORD and LREAL records are never decoded at all: the payload is skipped and the output arrays stay untouched, even though the record count is returned. Real values should read correctly, and 64-bit integer and double records should be populated so logged data can be displayed and used.

In three places the reader takes four bytes with reader.ReadUInt32, swaps them through helper.ReverseBytes, casts to Int32 and assigns that straight into the float array realRecords. That is an implicit numeric conversion, so the bit pattern is lost. The existing comments even spell it out: 0x3F800000 becomes 1065353216.0f. The fix is to keep the byte swap and reinterpret the resulting Int32 as a float. I use BitConverter.ToSingle over BitConverter.GetBytes(tmp). Both use the machine's byte order, so the round trip keeps the bits intact once ReverseBytes has produced the host-order integer. A pointer cast or BitConverter.Int32BitsToSingle would also work. The GetBytes form avoids unsafe code and doesn't depend on a newer framework API. I apply it to the three REAL paths and update the comments that describe the old behaviour.

In the third method, after the REAL branch, the trailing comment says Type_LWord and Type_LReal leave every output array untouched and do not read the payload. Because nothing is consumed, the stream position after such a call is also probably wrong for whatever reads next. I add two branches. Type_LWord allocates lwordRecords as Int64[totalRecordCount] and reads each value via ReadUInt64 plus ReverseBytes. Type_LReal allocates lrealRecords as a double array and converts the swapped Int64 with BitConverter.Int64BitsToDouble. This relies on helper having a 64-bit ReverseBytes overload and on lwordRecords and lrealRecords being out parameters or fields the method can assign; I still need to check both. Callers of this method may also need to consume the new arrays. The final comment narrows to "any other type".

Tests should feed big-endian 0x3F800000 and expect 1.0f on each REAL path, and check that a negative pattern such as 0xBF800000 gives -1.0f. For LREAL, 0x3FF0000000000000 should give 1.0. For LWORD, a value with the high bit set should come back as the expected signed Int64. For the 64-bit types, the stream should be advanced by eight bytes per record.